In the analysis ordering options, when another ordering choice is turned off and the selection falls back to ordering by plot number, the plot-number option looks selected but the stored ordering value is not updated. Plots can then be ordered by a stale criterion. The ordering value should always match the option that ends up selected.

In AnalysisOrderModel, several property setters share a fallback: when a choice is cleared and nothing else remains selected, they set the backing field _isOrderPlotNumber to true and raise OnPropertyChanged("IsOrderPlotNumber"). That refreshes the UI radio/check state, but ValueOrderPlots, which probably drives the actual ordering, keeps whatever value the cleared option last wrote. The UI and the model disagree.

The fix is to assign ValueOrderPlots = "Plot_number" right after the notification in each of the five fallback branches. Routing through the IsOrderPlotNumber setter instead might look cleaner, but its body needs a look first. It may clear other flags or re-enter these setters, so writing the field and value directly is the smaller, safer step. The string must match whatever the IsOrderPlotNumber path normally assigns. A test should clear each ordering option in turn and check that ValueOrderPlots becomes "Plot_number" and IsOrderPlotNumber reads true.